The firmware-flashing loop stores the installed version in variables named huge_loop and huge_loop_comparison, though neither has anything to do with a loop. These names mislead anyone reading the upgrade success check. They should say what they hold, so the check is easy to verify.

Before flashing, the loop saves e.version in huge_loop. After updateHandler.UpdateDictionary() and SetFirmwares(), it reads the refreshed version for previouscode into huge_loop_comparison. It then shows "Upgrade Failed" if the version did not change, or if the new version differs from fileversion. The comment already explains this, with the example of reading 7 against file 7 after starting at 5. The names fight that comment. I will rename them version_before and version_after, matching the wording "before" and "after" in the comments. The condition keeps exactly the same logic: equality of the two versions, or a mismatch with fileversion, still means failure. That covers the edge case of an intermediate value such as 6.

This is a pure rename inside one method, so no other code needs to change. The same cleanup of unclear local names, such as f, view and name2, is happening in other files alongside it. Behaviour should not change, so a test would only need to confirm the existing outcomes still hold. An unchanged version fails, a version that changed but does not match the file fails, and a version that changed and matches the file continues.